Messages sent between module windows in the same process sometimes never reach the receiving form. Forms such as 020 IssueTrade and 027 MainForm handle these messages in DefWndProc. A message like 1025 (a commodity picked in the quote window) can go missing or be misread before that handler runs. Every message sent to a registered, open window should reach its DefWndProc on the window's UI thread, with the MessageInfoVO intact, whatever its message number.

Right now UtilSendMessage copies the MessageInfoVO into unmanaged memory and builds a Message with MessageType as Msg. On the target's thread it uses reflection to call the protected Control.WndProc. The class comment says unhandled messages pass from WndProc on to DefWndProc, where the forms do their work. That only holds if the framework's WndProc chain lets the number through. Form and Control WndProc have their own switches over message numbers. A number such as 1025 probably collides with something that chain treats specially. The message is then consumed or handled as a different message with our pointer as its LParam, and the form's DefWndProc never sees it.

The receivers all agree on one place: they override DefWndProc. So I will look up and invoke DefWndProc (by-ref Message, non-public instance) instead of WndProc. That skips the framework's handling completely and matches where the forms already expect the message. Picking message numbers that avoid the framework's is not practical, because modules already rely on values like 1025. I also need to update the class and Deliver comments. Any form that overrides WndProc itself to catch these messages would stop receiving them, so those still need a look.

The unmanaged LParam is still freed in the finally block, and unregistered or closed windows still drop the message. The test should send 1025 with content "I002" to a form that handles it in DefWndProc. It should assert the content, the Msg value and that delivery happened on the UI thread.